Several device test classes each carry their own copy of the same helpers. One parses the rows of a list out of the phone's screen text. The other signs in, picks a due inspection row and opens its edit screen. The copies are identical and have to be kept in step by hand. The tests should share one definition of each, so fixes and changes happen in one place.

The list-parsing helper currently sits as a private static in one test class. It finds the line that starts with `#list`, walks the following lines while they are indented deeper, starts a new row at exactly two spaces more indent, and appends deeper lines to the current row. The "sign in, tap the due row, press Inspect, wait for [InspectionReviewEdit]" helper is duplicated privately in at least the edit-screen tests and the save/review tests. I'm lifting both into the shared `App` test fixture class, which already has `SignedIn()`, so `Inspecting` can build on it. `Rows` keeps the same body, and the private `Indent` goes with it. I'm choosing this over a common base class because the tests already call static `App` members such as `App.Device`.

Every caller has to change to `App.Inspecting(...)` and `App.Rows(...)`, and the private copies go. That includes `Row`, `Values` and `AssertCounted`, which wrap `Rows`. `App` needs `System.Collections.Generic` for `List<string>`. Behaviour should stay the same. If the list id is missing, `start` is -1 and the loop guard yields an empty list. The existing tests already pin this down, so they should pass unchanged.